On the expense tracker page, the "Expenses by category", "Expenses by vendor" and "Payment method breakdown" charts can only be looked at. There is no way to go from a bar to the expenses behind it. Users who spot an unusually large category, vendor or payment method have to leave the chart and filter the ledger by hand. Each of these three charts should let the user pick one of its segments by name and open the expenses for that segment. This should work the same way as the drill-downs being added to the income tracker.

Today each chart on the page is a `ReportBarChartView` whose `ItemsSource` is bound to a view-model collection: `CategoryChart`, `VendorChart`, `PaymentChart`, plus the trend chart. `CreateChartCard` places it in a `Border` whose content is a `VerticalStackLayout` with spacing 8, holding only a bold title label and the chart. Nothing in that card responds to input, so a segment is a picture and not a way into the data.

The obvious approach is to make the bars themselves tappable. That would mean giving `ReportBarChartView` hit-testing and a command, and the chart view probably isn't built for that. I'd rather leave the chart as it is and put a legend of buttons under it, one per item, each labelled by the item's `Label`. A legend row is easy to read even where a bar is too thin to hit. It also reuses the existing `UiGhostButton` style. `CreateChartCard` gets an optional `legend` view that it appends to the stack under the chart. The trend card passes none and stays exactly as it is.

The legend is a wrapping `FlexLayout` whose `BindableLayout.ItemsSource` is bound to the same path as its chart, so the buttons always match the bars. Inside the item template, the binding context is the chart item and not the page's view model. The command therefore has to be bound with `PageRoot` as the source, through `BindingContext.DrillDownCommand`. That need for `PageRoot` and `ApplyStyle` is why the legend builder is an instance method while `CreateChartCard` stays static. The command parameter is the label formatted as "Category:", "Vendor:" or "Payment:" followed by the label. This follows the "Scope:value" strings the income tracker uses for its drill-downs, such as "Card:Total" and "Card:Peak".

Edge cases to watch. An empty collection simply yields an empty legend. A label can itself contain a colon, so whatever parses the parameter should split on the first colon only. I still need to check that. The prefix is built into a `stringFormat`, so it must never contain braces; the three prefixes I'm using are plain words. Long lists rely on `FlexWrap.Wrap` and the per-button margins so they wrap and don't overflow the card. The page's view model must expose a `DrillDownCommand` that understands these three scopes. I need to confirm that it exists, or add it, and decide what it opens.

A test should build the page with a view model whose category, vendor and payment collections hold a few labelled items. It should then check two things. First, each of those three cards has one legend button per item. Second, pressing a button runs `DrillDownCommand` with the right parameter, for example "Vendor:" plus that vendor's label. It should also check that the trend card has no legend and that an empty collection produces no buttons.